Code across the solution doesn't build cleanly against ExtCore_Exception. Some places construct it with no arguments. Others want short one-line guards: assert a condition, throw when a condition holds, or fail when a required value is null. Today each of these has to be spelled out as an if-block around a full constructor call, or doesn't compile at all. I want those forms to work and to still report where the failure came from, so the dependent projects compile and their error messages stay useful.

ExtCore_Exception has three constructors, two of which take a message. Two of them fill the path, member and line number through caller-info attributes. All three build the text with ComposeMessage, which joins the file part, the member and the line number in brackets, and then adds the message on a new line when there is one. There is no parameterless constructor and no static helper. Any caller that wants a quick check has to write an if-block and a full constructor call. Several call sites pass argument names the constructors don't have, such as strFile, strMethod, intLine and message. Those sites need to move to strPath, strMember, intLineNumber and strMessage, and the rest of the solution still needs a look for similar spots.

I'll add the helpers on the exception class itself rather than as extension methods, so callers only need the ExtCore namespace. The parameterless constructor routes through ComposeMessage with a null message and an empty location, so it reports line 0. ThrowIf captures path, member and line from its caller. Assert captures path and member, but its line number is an ordinary optional parameter. That means it reports 0 unless the caller supplies the line, and its message defaults to null. ValidateImmediate takes the member and line explicitly and captures only the path. It names the caller's type in the message and uses a null-conditional, so a null objCaller doesn't cause a second exception. It returns object rather than a generic type, probably so it fits the call sites that will use it.

Tests should check that ThrowIf(false) and Assert(true) do nothing. ThrowIf(true) should throw with the calling member's name in the message. Assert(false, "x") should carry "x". ValidateImmediate should return the same instance for a non-null value. For null, it should throw a message containing the caller's type name, and it should still throw cleanly when objCaller is null. The parameterless constructor should construct without error.